Numeric settings read by the visual sequencer's syntax code are parsed using the machine's current culture. On systems where the comma is the decimal separator, a value like "1.5" fails to parse or yields a different number. Values should read identically on every machine.

The private static helper TryParse(string value, double x, out bool success) calls double.TryParse(value, out result), which uses the current thread culture. Settings stored as text with a period as the decimal separator therefore behave differently depending on the user's regional settings. Under a culture that treats the comma as the decimal separator, "1.5" can fail to parse or come back as the wrong number. The existing comment already admits this. The stored format should not depend on the locale of whoever loads it, so I want to parse with CultureInfo.InvariantCulture.

I use the overload that takes explicit NumberStyles. Float | AllowThousands matches what the single-argument call accepts by default, so only the culture changes. That means "1,500" now reads as 1500 everywhere. The unused x parameter and the return of result on failure stay as they are. I also update the comment and add a System.Globalization using. Whatever writes these values probably also needs checking to confirm it emits invariant text. A test should set a comma-decimal culture such as de-DE and assert that "1.5" parses to 1.5 with success set to true.